After adding staff records in the staff list, the row that is highlighted again afterwards is not the row that Edit opens. Edit then acts on a different staff member than the one the user sees selected. The highlighted restored row should be the one Edit works on.

After a refresh, the list code restores the earlier position. If the stored index is still in range, it marks that row as Selected. If the grid now has that many rows or fewer, it marks the last row instead, and it updates _selectedRowIndex either way. Setting Selected only highlights the row. The grid's CurrentCell, and so its current row, stays wherever the reload left it. Edit probably reads the current row rather than the highlighted one, which would explain the mismatch. The fix is to also set CurrentCell to a cell in the restored row, in both branches. I use the StaffCode column, which the grid already has. Setting CurrentCell may also reset the selection, so Selected should still end up on the restored row; the test checks that.

A test should seed four staff and select row 1. It then adds two records through the dialog and cancels it. It asserts that row 1 is selected and that the Edit dialog shows that row's StaffName.